Several comments and a region label in the main form's source show garbled characters such as "Ã©" and "Â" where accented or special characters belong. They are hard to read in the editor and in diffs. They should read as the intended French text and symbols.

This is classic mojibake. The file's UTF-8 bytes were read as a single-byte Windows code page and then saved again. The "été" in the constructor comment about opening files passed via right-click "open with" became "Ã©tÃ©". The region name "alignement²" picked up a stray "Â" before the superscript. The empty catch's "DO NOTHING !!" comment also has a stray "Â" before the exclamation marks, probably from a non-breaking space. None of this touches executable code, because all three sit in comments or a #region label. Behaviour stays the same.

I restore each character rather than stripping accents down to ASCII, because the comments are meant to be French prose. I keep the "²" in the region name as it is now and only drop the stray "Â". I then save the file as UTF-8 so the editor doesn't corrupt it again. The rest of the file still needs a look for other garbled sequences, since only these three are fixed here. A clean build is enough to confirm it; there is nothing functional to test.